A mushroom item never pops the balloon the snake's head carries. While the balloon is up, the head also cannot pick up items afterwards. Hitting a spawned mushroom should pop the balloon and let the head collect items again.

There is also a test gap. The lock-panel test checks that the picture ends at normal size, but never checks that it grew first.

In Prop05_balloon's trigger handler, the pop check compares the other object's name against "prop09" and "prop29". The mushrooms are spawned from prefabs, so their runtime names carry the "(Clone)" suffix, and the check probably never matches. Adding the suffix to both names is the smallest fix. Matching on a prefix would also work, but it is looser and could catch unrelated objects. The balloon disables the head's item-pickup collider while it is up, probably somewhere else in the class; I should confirm that. The pop branch therefore also has to re-enable `_trigger`'s CircleCollider2D, or the head stays blind after the pop.

In ItemTests I'll add a round after the existing balloon case. It spawns a balloon, parks the snake and drives it into a mushroom. It then asserts that the balloon's animator is in "die" and that the head child's CircleCollider2D is enabled. I'll also split the lock-panel wait into two halves, asserting the picture's x scale exceeds 1.5 midway, so that the growth is checked and not only the final scale of 1.